When several views subscribe to a menu item's ItemChanged event, the model-level OnItemChanged handler is attached once per subscriber. Each model change then fires the refresh and notification logic multiple times. It should run exactly once per change, however many subscribers there are.

Right now the custom add accessor for ItemChanged records the subscriber in attachedEvents and then always hooks OnItemChanged onto both endpoint.ItemChanged and endpoint.ReferencedItem.ItemChanged. With N subscribers, the model delegates hold N copies of OnItemChanged. A single change therefore runs ItemRefreshed and the forwarding N times, and every subscriber hears about it N times. The summary even states that each subscriber must remove its handler exactly once, which shows the design is per-subscriber. I could dedupe by unsubscribing before subscribing. Instead I'll tie the model hook to the list count: attach only when attachedEvents goes to one entry, detach only when it empties. That keeps the list as the single source of truth.

For remove, I return early when Remove fails. An unknown or already-removed handler then can't detach the model hook while real subscribers remain. The actual += and -= still happen outside the lock, as before.

The MIRETO menu view model has the same pattern, so it needs the identical fix and comment update. A test should subscribe two handlers, raise one model change, and check that each handler fires once. It should also check that removing one handler keeps notifications flowing, and that removing an unknown handler changes nothing.